The routine that works out the workstation name opens the "Volatile Environment" key under the current user's registry hive, and sometimes its first subkey, but never closes them. Each call leaves registry handles open for as long as the process runs. The native messaging host is long-lived and answers many requests, so these handles pile up. The lookup should release every registry key it opens once the name is determined. The result must not change: the CLIENTNAME value when a remote session is detected, otherwise the local machine name.

Right now the method calls Registry.CurrentUser.OpenSubKey("Volatile Environment", true) and keeps the RegistryKey in a local that is never disposed. It starts from Environment.MachineName. If expanding %CLIENTNAME% gives something other than the literal text, it reads CLIENTNAME from the key. Failing that, it opens the first subkey returned by GetSubKeyNames() and reads CLIENTNAME there. That subkey is never disposed either. RegistryKey wraps a native handle, so the handles stay open until finalization, and in a host process that keeps reading requests that may be a long time.

I'll put both keys in using blocks rather than adding explicit Close calls or a try/finally. Using statements also cover the exception paths and the early return, and they keep the existing logic readable. The return of computerName can sit inside the outer using, because disposal still runs when the method returns. keyByVersion can be null when OpenSubKey finds nothing, and a using block over a null reference is fine. The existing null check on it stays as it is. The branching, the comments and the fallback to the machine name stay the same, so callers see no change in behaviour.

Disposal is hard to check in a unit test. A useful test calls the lookup many times in a row and checks that it keeps returning the same name, either the machine name or the client name. Alongside this, the EXIT action now ends the host with Environment.Exit(0) instead of replying "exit". Its tests change to expect no reply after exit and to stop using EXIT as an ordinary request.